The project carries using directives that point at namespaces that are no longer used, or that no longer exist, such as BitFactory.Logging and Interop.LicenceProtector. These add noise and may break the build once the old assemblies are dropped. The goal is clean imports that resolve against the current references.

This file's header imports BitFactory.Logging, ExpressThermo2007Pro.Reports, USBEclo.OneWire.Util, USBEclo.ThermalMapping and ExpressThermo2007Pro.apWebServices. As far as I can tell the code below doesn't reference them. It also pulls licensing types through Interop.LicenceProtector, while other files use plain LicenceProtector. That inconsistency is probably left over from a COM interop wrapper. The same cleanup is needed across the project: stale BitFactory.Logging, Crownwood menu namespaces and USBEclo sub-namespaces in many files, and one file has a LicenceProt import that needs the same rename.

I'm removing the unused directives rather than keeping them "just in case", because dead imports hide real dependencies. I'm switching to LicenceProtector so every file resolves the same types. One risk is an extension method or type that only arrives through a removed namespace, so the solution still needs to compile cleanly. The check is that it builds and that licensing types resolve to the same ones used elsewhere.